Two small helper classes in WaveEditor have cryptic single-letter names (`k`, `f`) with fields like `v`, `d`, `val`, `ix`. Anyone reading the ruler timing code or the class-selection code can't tell what they hold. They should get descriptive names without any change in behaviour.

Today `k<V, D>` pairs a value with a sort key `d`. The ruler uses it to choose the timing spacing whose major ticks land closest to 100 px apart. `f<V, I>` pairs a value with its index so that `OrderByDescending` can find the argmax class. Neither the names nor the doc comment on `k` say what they are for. I'll rename them to ValueWithDistance and ValueWithIndex, with PascalCase public fields Value/Distance and Value/Index. I'll keep them as plain internal classes with public fields rather than switching to tuples or records. That keeps the change a pure rename and leaves the tie-breaking comments in the callers true.

Both call sites have to be updated: the ruler's `timings.Select` lambda, with clearer local names, and the `weightedAvg` argmax. I should also search the project for any other uses of `k` or `f`. Nothing functional changes, so the existing tests only need to keep passing. Ruler spacing and the lowest-index tie-break should come out the same.